The method that derives a coin-level public key from a parent public key holds its two intermediate results in variables named `c_init` and `c`. The names say nothing about what each key is, so the two-step derivation is hard to follow and easy to misread. I want the names to say what each key is. Behaviour, exceptions and the return value must stay exactly the same.

The method calls GetPubSubPubKeyByPPubKey twice. The first call uses index 2147483692, which the comment explains is 2^31 + 44. Its result goes into `c_init`. The second call derives from `c_init` using CoinBase.GetApiCoinType(coin_type) as the index, and its result goes into `c`, which is returned. Each result is checked with string.IsNullOrEmpty and throws the same "非法的公钥！" exception with coin_type. The comments already explain the order and the index values. The variable names are the only unclear part. The first result is the purpose-level key (the 44 step) and the second is the coin-level master key. So I rename them purposePubKey and coinMasterPubKey.

This is a pure local rename, so no callers or other files need to change. I keep the comments, both null checks, the exception text and the call order as they are. The outputs for every coin_type must stay identical, so an existing test that derives a known key for a coin type such as "2@2" and compares it to a fixed expected value is the right check. If such a test is missing, it is worth adding one.